The test helper in the test base class can only wait for the Sinhala character list. It cannot answer other modal dialogs, such as the confirmation the dictionary re-index asks for. Tests need to answer such a prompt with OK or Cancel so the re-index behaviour can be checked.

Today WithCharList runs an opening action and, on a 50 ms timer, looks in Application.OpenForms for a dlgSinhalaCharList. Once it has been visible for a few ticks, the helper stops the timer and runs the test's action on it. Nothing in that depends on the list itself, so I can make the helper generic over the form type, constrained to Form, and call it WithDialog<T>. The existing char-list tests then just name dlgSinhalaCharList. A new re-index test can ask for a plain Form and hope that catches the message box's dialog window. That it does is probably true, but I still need to confirm it.

A Form match is broad. The notepad window itself is in OpenForms, and so may be the char list. I'll filter with f.Modal so only the dialog shown modally is picked. The re-index test should prove that Cancel leaves the dictionary file byte-for-byte unchanged. It should also prove that OK renumbers the IDs 1..21 in ordinal SEV order.